Several methods in this form store a call's return value in a local variable that is never read. Examples are the result of EditTreeItem, Load, RaiseEvent, CreateIfMissing, MessageBox.Show, RestoreGridLayout, OpenScheduleForm, SetButtonStates and OpenReportItem. These dead locals produce compiler or analyzer noise. They also mislead readers into thinking the result is checked somewhere. I want these leftovers cleaned up here and in the other forms that share the pattern. Every call must still run exactly as it does now, in the same order. The user must see no change in behaviour.

Right now this form has many statements of the form "bool x = SomeCall(...)" or "DialogResult result = MessageBox.Show(...)" where the local is never used afterward. This happens in the tree editing loop (edited), the report run path (shouldCancel, loaded), the job run path (loaded), the SQL CE setup before reports and jobs (created), the refresh and scheduler handlers (success, wasDone), the button state update (updated) and the report opening (opened). Each call matters for its side effect. Load fills the report or job, CreateIfMissing prepares the local store, OpenScheduleForm makes sure scheduleForm exists before schedulerControl is touched, and MessageBox.Show displays the message. The captured value is simply dropped.

These locals are noise, not logic, so the cause is easy to see. The one that needs a closer look is shouldCancel in the OnBeforeRun path. Its name suggests it drives cancellation, but the decision actually comes from eventInformation[0], which handlers set according to the comment just above. Dropping the local makes that clear: the cancel check keeps reading slot 0, and the message in slot 1 is still shown in the else branch. I am not changing how cancellation is decided here. I am only removing a variable that nothing reads.

I have a few ways to do this. I could assign to a discard with "_ =". That depends on the language version the project builds with, and it adds a symbol that says nothing extra. I could suppress the warning with a pragma, but that keeps the misleading locals. I could also start acting on the results, for example bailing out when Load returns false. That would be a behaviour change, with its own questions about what the user should see, so it belongs in a separate piece of work. Turning each line into a plain call statement is the smallest change that removes the locals and leaves execution identical.

The edge cases are about order and evaluation. Every call stays where it is, so side effects happen in the same sequence. OpenScheduleForm is still called before scheduleForm.schedulerControl is used, and CreateIfMissing still runs before the connection is used. Arguments such as report.Connection.GetConnectionString(false) are still evaluated exactly once. Nothing here depends on the discarded values. I still need to check that none of the names being dropped is declared again later in the same scope or read further down. Removing a declaration that is used elsewhere would fail the build, which is at least loud rather than silent.

The same pattern runs through other forms in the project and needs the same treatment there. Examples are a journal viewer's InitWindow, ShowDialog and DocumentView results; a job wizard's SelectCBItem, FillItems, PreConfigureReportJob and XtraMessageBox.Show results; a user-input check's ShowUserInputError; and a role editor's SetErrorProviderData and CheckData results. Some of those spots carry comments explaining intent, such as CreateInstance filling strEID through ref before the combo boxes are built, or CheckData's result being ignored. I keep those comments as they are, since the calls they describe still happen.

For verification, the build should stop reporting unused-variable diagnostics for these methods and otherwise compile unchanged. Behaviourally, a test or manual check should confirm a few things. Running a report still loads it and starts a worker when no handler sets slot 0, and still shows the handler's message when one does. Jobs on a local SQL CE connection still get their store created before running. The scheduler refresh and view-type handlers still open the schedule form first. Selecting a report node still opens it when it is resolved and opening is not suppressed.